Reading and validating Dakota acknowledgement (Quittung) and status-query XML files no longer builds against the current shared code. The XML reading helper has changed how it hands back its result and error text. The variant enumeration now names the two variants AG and LE. The list of communication servers no longer has a separate test-error server. The validation should keep working as before under the current names. AG package sender and receiver IDs must have 8 characters, LE IDs 9. Status queries should accept every valid server's external short name, ignoring case. Until this is fixed, no acknowledgement can be read.

Right now the two readers for acknowledgement and status-query files call XmlHelper.ReadFile with the result object and the error string passed by ref. The surrounding code treats a false return and a null object the same way. It only fills in a generic error if the helper left err blank. The validation code then checks the package sender ID, the package receiver ID and the Datenannahmestelle against DakotaVariante.LKV (8 characters) and DakotaVariante.KVDNT (9 characters). The server check builds its list of allowed names from DakotaExtra.GetValidExtraServer() and filters out ExtraServerType.TestServerFehler.

All three depend on shapes that the shared code no longer has. ReadFile now presumably declares both the object and the error as out parameters. That makes the ref calls fail to compile. The variants are now called AG and LE, and TestServerFehler no longer exists in the server enumeration. The companion code also renamed Undefined to Unbekannt, which fits that picture. So this file is mostly catching up with its dependencies. The behaviour it should have stays the same.

For the reader calls I switch both arguments to out and keep the rest of the logic. The "true but null" case still has to count as a failure. The err fallback still matters because the helper may return false with an empty message. Passing err as out means the helper must always assign it. That works whether err is a local or the caller's own out parameter. The initial null assignment of xmlObjekt becomes redundant but does no harm. I could wrap the helper instead of changing the call sites, but that would hide the signature change for no gain.

For the variants I map LKV to AG and KVDNT to LE, keeping the lengths 8 and 9. I keep the mixed && / || expression as it is. && binds tighter, so each variant still checks only its own length and any other variant skips the check. I update the comment so it names AG and LE. The ternary in each error message must follow the same rename. Otherwise AG would report "9-stellig" while failing on 8. This happens in three places: the sender ID, the receiver ID, and the status-query Datenannahmestelle. The Datenannahmestelle check only runs when the value is not exactly one character long, and that stays as it is.

For the server list I drop the TestServerFehler filter. The member is gone, so there is nothing to exclude. Every valid server's external short name (GetExtraServerKuerzelExtern) becomes acceptable, and matching still ignores case. I adjust the comment so nobody goes looking for the missing exclusion. The single-character server value still bypasses the name lookup, and I leave that alone. I should check elsewhere in the project for remaining references to LKV, KVDNT or TestServerFehler, because those would break the build the same way.

A test should read a small acknowledgement file through LeseQuittung with the AG variant and an 8-character sender ID. It should assert success and check that PackageResponseID and FileNumberDav are mapped. Worth adding: an AG file with a 9-character ID should fail with the "8-stellig" message, and an LE file should need 9 characters. A missing or unparseable file should fail with a non-empty err. For status queries, a server short name in a different case should be accepted.